The score timeline chart hard-codes the Y-axis zoom limits in its mouse-wheel handler and the fallback scale in its render paths as plain numbers. These numbers copy the named minimum, maximum and default half-range values instead of using them, so changing those named values does not change how far the wheel can zoom the Y axis or what scale a bad range falls back to. The wheel limits and the fallback scale should follow the named values, so that one edit changes the behaviour everywhere.

The Y-axis wheel branch clamps the new half-range with literal 5 and 100. It rounds the result to an integer, then clamps the lower bound to 5 again. A comment there says these literals repeat MinYHalfRange and MaxYHalfRange, so the constants and the wheel behaviour can drift apart. The main render path and RenderOverlay both guard the y-mapping division with `_yHalfRange > 0 ? _yHalfRange : 100`. That 100 is meant as the default half-range, and it is a copy of a number too.

I'll make all three clamps in the wheel handler use MinYHalfRange and MaxYHalfRange, including the check after rounding. That way the lower bound holds through rounding whatever the minimum is set to. Both fallbacks will use DefaultYHalfRange. I need to confirm that this constant exists and holds the value the reset code uses. If it doesn't, I have to define it next to the min and max. Another option is to fall back to MaxYHalfRange, since 100 is currently both the maximum and the fallback. But the fallback means "reset to default", not "zoom fully out", so the default constant is the one that fits. With today's values nothing should change, as long as the default constant really is 100.

The now-wrong comment about repeated literals goes. The comments that still quote 5 and 5..100 describe the current values, but they will go stale if the constants move, so I should look at them. A test should pin the wheel clamp at both ends using the constants rather than literal numbers. It should also check that a zero or negative `_yHalfRange` renders with the default scale, and that a wheel step at a limit is still marked handled.